In InitMissions of ControllerMissionMainStory, the local holding StaticMissionData.CurrentMission is called temp, which says nothing about what it holds, and the comment pairing openMissions with it inherits the vague name. Give it a name that describes its contents so the method reads clearly, with no change in behaviour.

InitMissions sets innterState to Ready and reads StaticMissionData.CurrentMission into a local named temp. It sets countOpenMissions from that local's length, allocates openMissions to match, then walks the local from the last index down to zero. For each entry it calls Create, fetches the IMission<MissionInfo> component and stores it at the same index. The comment above states that openMissions[i] corresponds to temp[i], and that index pairing is the only thing a reader needs from the name. "temp" suggests a throwaway value rather than the list of current missions the loop relies on.

I am renaming the local to currentMissions in all three places it appears: the declaration, the Length read and the indexing inside the loop. I am also updating the comment so it names the same variable. The local zz inside the loop is also unclear, but I am leaving it alone to keep this edit narrow. This is a pure rename inside one method, so nothing else needs to change, and there is no behaviour for a test to pin down beyond the project still compiling.